The channel-shift routines for 8-bit, 16-bit and 32-bit float samples name their per-channel loop variable `i2`. Nothing about that name says it is a channel index, and the doc comment on the delay method repeats it ("channel i2 is delayed by i2 * shift"). Readers have to work out from the indexing that it selects a channel within an interleaved frame. I'd like the channel index to read clearly as a channel in all three routines and in the doc comment. Behaviour must not change in any way; this is only about making the delay logic easier to follow and review.

Each of the three shift routines has the same shape. In the byte, short and float versions, the `shift > 0` branch and the negative branch both loop over channels. They compute a delay `x` from the channel index and `shift`, split it into a whole part `ix` and a fraction `t`, and move whole frames within `data`. Frames pushed past the end go into the `lastBlocks` buffers, and frames from the `prevBlocks` buffers fill the start. The fractional part is then applied by linear interpolation against `prevBlock` and `lastBlock`. The per-channel index in all six loops is `i2`, and the summary comment describing the delay uses `i2` too.

The problem is only readability. Most accesses have the form `j * channels + i2`, where `j` walks frames and `i2` picks the slot inside an interleaved frame. The `2` suggests a second counter or some relation to another `i`, but there is none in these loops. A reader has to decode the indexing to see that `i2` is a channel. Since the same pattern repeats dozens of times across the three sample formats, a name that says "channel" pays off everywhere at once.

I'm choosing `c`. The neighbouring locals are all short: `j` for frames, `x`, `ix` and `t` for the delay. A longer name like `channel` would stretch the already dense expressions such as `data[(j + ix) * channels + c]`. It would also sit awkwardly next to the `channels` count, differing by one letter. `c` reads naturally against `channels` and keeps each line about the same length. I'm also not extracting a shared helper or restructuring the loops, even though the three routines are near copies. That would be a real behavioural refactor, and here I want a change that can be checked by eye as a pure rename.

The main hazard in a rename is shadowing or collision. Before renaming, I need to confirm that no parameter, field or other local named `c` is in scope in any of these three methods. C# would reject a conflicting local, but a field named `c` would be silently shadowed. I also have to catch every occurrence: the loop headers, the `x` computations (`c * shift` and `Math.Abs(c - (channels - 1)) * -shift`), every buffer index, and the single-element accesses like `data[c]`, `prevBlock8[c]` and `lastBlock16[c]`. A missed `i2` would simply fail to compile, which is a useful guard. The doc comment has to change as well, so it says "c is delayed by c * shift" and "(channels - 1 - c) * |shift|" and matches the code.

Nothing else should need to change. The loop variable is local to each loop, so no callers, fields or public signatures are touched. The arithmetic, the casts (`(byte)Math.Round`, `(short)Math.Round`, `(float)`), the loop bounds and the branch on `shift > 0` all stay exactly as they are.

For testing, the point is to pin down that output is identical. A characterization test should run each of the three routines over multichannel interleaved input with several `shift` values: positive and negative, a whole number, and one with a fractional part so both the frame move and the interpolation run. It should feed consecutive blocks so `prevBlocks`, `prevBlock`, `lastBlocks` and `lastBlock` carry state across calls, then compare `data` and the carry buffers against results captured before the rename. Matching output for all sample formats and both shift signs is enough to show the rename is safe.